Keyboards and mice handed over to the USB driver, and serial-port controllers the user adds, are lost when the app restarts. Both lists should be written to the settings file and read back on load, the same way WinUSB opt-ins and iCade pads already are.

LoadFrom currently refills WinUsbOptIns and ICadePads from AppSettingsData, then rebuilds DjiRemoteHosts from a semicolon-joined string. SaveTo writes those same lists back. The view model's KeyboardTakeovers list and SerialControllers collection are never touched by either method, so whatever they hold is dropped on save and never restored on load. AppSettingsData needs two new XML arrays to carry them. In LoadFrom, I clear each list before adding, so stale entries don't linger. Both arrays can be null in older settings files, so I guard against that: a null check for the takeovers, and Array.Empty for the serial controllers. SaveTo just calls ToArray on each.

I'm not reusing Refill. KeyboardTakeovers is a plain List, not an observable collection, and Refill's signature may not fit. An inline clear-and-add is simplest.

The test should round-trip through XmlSerializer. It should check that the entry fields survive, including IsMouse derived from Kind and Pending, and that a stale entry loaded beforehand is replaced.